Deleting a stored NV image does not reliably send a delete command for the image that was matched. Separately, when an immediate send fails, the printer output stays set to ignore waiting for print. Later jobs then misbehave. Both should behave correctly.

In the loop that searches for the matching NV image, the match branch records iSendedIndex and iSendedDefn, bumps iMatchCount and breaks. It never builds the command to send, so abySend keeps whatever it held before. The fix is to set abySend from m_objNVControl.GetDeleteNVImageCommand(iData) right before the break, so the delete is built for the matched entry. I still need to check that iData is the right argument at that point and that nothing later overwrites abySend. A test should confirm that deleting a known image emits the delete command for that image.

In the immediate-send path, SetIgnoreWaitForPrint(true) runs before SendOutputData(output, 1, false, false, true). The reset to false runs only if the send returns normally. If the send throws, the flag stays on for every later send, not just this one as the comment intends. I'll wrap the send in try/finally so the reset always runs, and still let the exception propagate instead of swallowing it. A test should make the send throw and check that the flag is back to false afterward.